The WPF client no longer lines up with the current shared service library. The settings editor writes the Celox oxygen and temperature/carbon preset ids into their parameter slots before the edited configuration is committed, but it picks those slots through parameter enumerations that the library no longer provides in that form. The client should again build against the current library, and a confirmed preset choice must land in the parameter slot the service actually reads for that preset. A wrong slot would silently save a wrong or lost preset.

Today, in two places in this class, the code checks the type of SettingEditor.CurrentEditedApplicationConfiguration before calling EndEdit(ref parameters). If it is a CeloxOxygenConfiguration, it writes Model.CeloxOxgenConfiguration.PresetId into Parameters[SelectedPlace][(int)DataEntities.DefaultParameters.CELOXOXYGENFORMATID].ParamIntegerValue. If it is a TempCarbonConfiguration, it writes Model.TempCarbonConfiguration.PresetId into the slot picked by DefaultParameters.CARBONTIMEMODE. The comment says EndEdit receives the preset id in the same dictionary, so these writes have to come first. That ordering, and the EndEdit call, stay as they are.

The problem is where the slot index comes from. The service library now names its parameter positions through MultilabGlobal.Service.General.Utils.ParameterName, and the DefaultParameters members used here probably no longer exist or no longer mean the same thing. The enum value is only cast to int and used as a list index. So even if the old names still compiled, a shift in numbering would write the preset id into the wrong parameter without any error. That is the real risk, more than the build break.

I am switching both writes to ParameterName.CeloxParameterPresetMode and ParameterName.TapTipParameterPresetMode, so the client takes the index from the same enumeration the service uses. I could keep an alias or a local enum instead. The sibling page already has a local ParameterNames.celoxOxygenPresetId, but that page is moving to CeloxParameterPresetMode in the same pass. A second copy of the numbering in the client is exactly what lets the two drift apart, so I want one source of truth. The TempCarbon branch mapping to a member called TapTipParameterPresetMode is not self-explanatory. I still need to confirm in the library that this is the carbon preset-mode slot and not some other probe parameter, since a wrong pick would be silent.

There are edge cases. The index only works if the Parameters list for SelectedPlace is long enough to contain the new position; I should check how the list is built and that it is sized from the same enumeration. SelectedPlace must be a key that exists, and the Places values are being renamed elsewhere (One/Two and the AA input-sensor names become Place1/Place2, None becomes Undefined). A stale key there would break this lookup too. The two type checks are independent ifs, which is fine because a configuration is only one of the two types.

The same library update reaches beyond this file. The Celox editor page writes the preset id twice with its local enum and must use CeloxParameterPresetMode. The station-mode check moves from InstrumentMode.Manual to SingleStationMode. The place dictionaries move to Place1/Place2. ByteConverter is now referenced through Service.General.Utils. HardwareTestResults gets an alias, and OwnerModel needs a cast to ModelSettingsOverview to reach HasChanges and SettingsVersion. I should also search for any other use of DefaultParameters or the old enum names.

A test should edit a Celox oxygen configuration, choose a preset, and confirm through both code paths in this class. It should then assert that the parameter at (int)ParameterName.CeloxParameterPresetMode for the selected place holds that PresetId when EndEdit runs, and that neighbouring slots are unchanged. The same test should run for a TempCarbonConfiguration against TapTipParameterPresetMode. Ideally it also pins the numeric values of both members, so a future renumbering in the library shows up as a failing test rather than a wrong saved preset.